A data source's details are lost whenever it goes through a data row. Its overrides for writing to and reading from the row are empty, so the folder link, description, reference, notes and the created/modified user and date never reach storage and are not restored on load. Data sources should round-trip these fields, as reports and outputs are expected to.

Today both GetRowDataItems and SetRowDataItems in DataSourceBase are empty bodies, so the row mechanism sees nothing from a data source. I'll have GetRowDataItems call MyBase first and then put ConnectionString, DataFolderGUID, Description, Reference, Notes, CreatedBy, ModifiedBy, CreatedDate and ModifiedDate into Items, keyed with NameOf so the keys follow the property names. SetRowDataItems calls MyBase and then assigns each field through GetRowDataValue, passing the current value as the fallback so a missing column leaves the property unchanged rather than blanking it. ConnectionString is written but not read back here. Whether it should be needs a look, because the two-argument DataSourceConnection constructor sets it from the vDBA argument.

I call the base first because DataSourceConnection, which probably derives from this class, also calls MyBase before adding ID and GUID and parsing its source type by name. Common fields therefore belong here and not in each subclass. DataReport and DataOutput list their own fields directly in the same style, so keeping names as NameOf strings stays consistent. A test should save a data source to a row and load it into a fresh instance, checking that each field matches. It should also check that a row without some column keeps the instance's existing value.